The area comparer in Sorting.AreaOrder uses meaningless local names such as rectangleD, rectangleD2, num and num2. This makes it hard to tell which envelope and which area belongs to x and which to y, especially where the descending and ascending branches compare them in opposite directions. The locals should have descriptive names that say what each value is, so the comparison logic can be read and checked at a glance. Sorting results must not change in any way.

Compare takes x and y and fills two Geometry.RectangleD values. If x is a ShapePath, it calls EnsureEnvelope on both objects. If x is a RectangleD, it casts both. Any other type returns 0. It then multiplies Width by Height for each rectangle and returns -1, 1 or, probably further down, 0, with the sign flipped when descending is set. The logic is fine, but the names rectangleD/rectangleD2 and num/num2 hide which operand is which. That makes a swapped sign easy to miss.

I am renaming these to firstBounds/secondBounds and firstArea/secondArea. The "first/second" pairing matches x/y order, and the suffixes say what each value holds. The sibling comparers and other files get the same treatment at the same time, for example firstNumber/secondNumber in the sequence-number comparer, so the naming stays consistent across the sorting code. I am deliberately not restructuring anything else. The try block, the rule that only x's type picks the branch (so y is assumed to be the same type), the NoInlining attribute and the descending checks all stay exactly as they are. Merging the two branches or changing how mismatched types behave would be a behaviour change, and it doesn't belong in a rename.

Every use has to be renamed consistently inside the method, including both comparisons in each branch. A test should pin down that the ordering is unchanged: a 2 by 3 envelope (area 6) sorts before area 10 when ascending and after it when descending, equal areas compare as 0, and a non-ShapePath, non-RectangleD x still yields 0.